The update tests cover a portable program that finds a newer zip. Nothing covers an installed program yet. For an installed product whose update feed also names an MSI, the about box should download that MSI to the temp folder. It should then report that the installed download is complete, and a second click on its update link should launch msiexec with "/i" and the downloaded MSI's path. This path can break without anyone noticing, so I want an end-to-end test through the real about box. The test must leave no completed download behind for other tests.

Today the update tests run a local UpdateServer that serves an update.xml and its payload. They point TorteTix at a product name through UseUpdateService and check the resulting UpdateServiceState. The portable test ends by setting UpdateService.State back to Default through reflection. The setter is presumably not public. This reset matters because the about box would apply a completed download when the program exits, and any later test would see it. Nothing drives the installed flow. That flow is the feed naming an msi, the about box downloading it, the label changing to Localization.UpdateServiceStateDownloadCompleteInstalled, and the next link click starting msiexec.

I want to test the real UI path rather than call UpdateService directly, because the about box's two-click behaviour is what users see. I'll use Ui.Poll to watch Application.OpenForms for a visible AboutBox and then call TorteTix.ShowAboutBox. The poll clicks updateLinkLabel by invoking the non-public LinkLabel.OnLinkClicked through reflection. That clicks once to start the download. Then it waits until updateStateLabel shows the installed-complete text, clicks a second time, and stops after two clicks. I can't really run msiexec in a test. So I'll put a stubs directory, reached by a relative path from the test assembly's location, at the front of PATH. The stub presumably writes its arguments to the file named by MSIEXEC_LOG. That stub still needs checking to confirm it behaves this way.

Edge cases matter here. The MSI name gets a fresh Guid so a leftover file in the temp folder from an earlier run can't satisfy the test. UseUpdateService also gets a new Guid as its second argument, probably to keep per-run state apart. The msiexec stub may start asynchronously, so I'll poll for the log file up to 100 times at 100 ms each before reading it. The state reset must happen again after this test too, so I'll move that reflection line into a small ResetUpdateService helper. Both tests will call it, and it keeps the comment explaining why.

The assertion pins the exact command line. It must be "/i " followed by Path.Combine(Path.GetTempPath(), msi), with whitespace trimmed. That covers the download location and the arguments passed to msiexec.